Code that checks AppConfig function switches, the kind of server scene the player is in, and special ways of reaching a function still uses raw integers such as 2001 or 0. That makes those checks hard to read and easy to get wrong. These values need named, shared definitions.

This file holds small shared enums such as CreateType with Create = 1 and Login = 2. It has nothing yet for the AppConfig Function row ids, the server scene kind, or the special routing to a function that needs more than opening its window. So callers probably compare against bare numbers. I want three enums with explicit values: FunctionCheckType (KOR_GOOGLE 2001, SPECIAL_LOADING 2002, SPECIA_LOADING_DARK 2003), ServerSceneType (normal 0, new arena 1), and SpecialGoWay (NULL 0, KR_BIND 1). The values have to stay explicit because they must match config row ids and server data, not their order in the enum.

The spellings SPECIA_LOADING_DARK and REGIONAI_TYPE_* are unclear, but I am keeping them as written. Other code may already look for those names. Call sites that use literals still need a look so they can switch to these enums. A test should check that each member casts to its listed integer.